Bar charts in borehole logs go wrong in two ways. When a value expression evaluates to an infinite or NaN double, the double is still treated as a real value and fed into the decimal conversion. Charts with an aggregate expression also group bars incorrectly, because rows already grouped get grouped again each time a new bar is read. The chart should skip bad values and aggregate the full row set once.

Right now any double returned by EvaluateExpression counts as a value and goes straight to Convert.ToDecimal. An infinite or NaN result, for example from a division by zero in the expression, cannot become a decimal, so that conversion probably throws instead of producing a bar. I will make the double branch require the result to be neither infinity nor NaN. The comment already says that anything that is not a value leaves the bar at 0, so these results then follow that path. Decimal and int results are not affected.

GetAggregatedItems is currently called inside the row loop on the partial list, and it replaces items each time. Rows that were already aggregated get aggregated again with every new bar. I will move the call to after the loops and after TrimExcess, still only when AggregateExpression is set, so it runs once on the complete list. Tests should check two things: a NaN or infinite value gives a zero bar without throwing, and aggregating several rows gives the same result as a single grouping pass over all of them.